In job planning, when a job has no last executed/restarted history record or no period list, the per-interval planning information is cleared. The item job counter list for reporting is not cleared, though. It keeps the data from the previously loaded job, so the report can show counters that belong to another job. That list should be empty in this case as well.

InformationForJobPlanningOnPeriodVMList_Generate has an early exit when JobHistoryRecord_LastExecutedOrRestarted is null or CurrentJob.PeriodList is null. That exit sets InformationForJobPlanningOnPeriodVMList to null and returns, but ItemJobCounterForReportVMList is left alone. The existing comment even states that it keeps whatever it held from a previous load. So the view model reuses the counter list from an earlier job. The normal path replaces it with a new List, so the problem only appears on the early exit.

The fix is to also set ItemJobCounterForReportVMList to null in the early exit, so it matches the per-interval list, and to update the comment. An empty list is the other option, but null matches what the sibling property gets. Consumers bound to it probably already cope with null, though that still needs a check. A test should load a job that has history and periods, then switch to one with no last record (and separately to one with no PeriodList), and assert that both lists are null.